When a form is defined or changed in metadata and we ask the service to alter the tables to match, only the declared field columns seem to be created. The key columns are missing: the header table's primary key, an entry table's own key, and the column that links each entry row to its parent. Because of this, a newly defined form that has an entry (for example, a header with line items) cannot reliably save a record and load it back. Altering tables from metadata should produce every column those records need, so that a saved record and its lines round-trip through the business data Save and Load calls.

Today AlterTableByMetas builds or extends a form's tables from the entities in its metadata, and it apparently derives columns only from each entity's Fields. An Entity also carries a TableName, a PrimaryKey, and, for entries, a ParentKey, a ForeignKey and an EntryProperty. None of those key columns are probably guaranteed to exist afterwards. The existing test never needed them: its dym script declares T_SAL_ORDER with just FBILLNO and FDATE, and it inserts rows without any id. That works only as long as nothing reads or writes by key, and the business data service's Save and Load must do exactly that to tie entry rows to their header.

My fix is to make the table alteration treat an entity's PrimaryKey as a column of its table. For an entry it should also create the ForeignKey column that points back to the parent entity, the one named by ParentKey. The other route the code suggests is to have Save invent the columns on first write. I am not taking it, because that spreads schema work into the data path and leaves the schema and the metadata out of step until someone saves a record. Keeping all of it inside AlterTableByMetas means one place decides what a form's tables look like. I still need to check a few things. A key column that is also declared as an ordinary field must not be added twice. A table altered a second time must not fail because the key is already present. An entry whose parent cannot be resolved should get a clear failure, not a half-built table.

Other things have to move with it. The existing SAL_ORDER script should declare PrimaryKey="FID", so once the key column exists the insert into T_SAL_ORDER has to supply FID. The bare insert into T_SAL_ORDERENTRY with only FQTY still has to go through, so whatever key columns that entry table gains must accept it. That needs a look. Save and Load in the business data service probably already rely on these key names from the dynamic object type, but I want to confirm they agree with the column names I create.

The test should define a fresh form PR on table T_PR with an entry FLines on T_PRLINE. The entry takes FLINEID as its key, FID as its link to FBillHead, and one Item field, and the test saves that metadata. It should then call AlterTableByMetas through the session and expect true, save a record numbered PR1 with one line holding Pen, and load it back by the returned Id. The pinned outcome is that the loaded record has Number PR1 and exactly one line whose Item is Pen.